Several view and cartography types expose members that nothing uses, and many of them pull in UnityEngine only for those members. The effect class in SongsOfConquest.Client.View.Effects has an unused Position property that computes where the effect plays. That dead surface should go so the types are leaner and depend less on Unity.

The effect class has a Position getter that walks Targets, skips any null target, missing CharacterNodes or missing IdleChestNode, and returns the first chest node's position. If it finds none, it returns Vector3.zero. As far as I can tell, no caller reads this property; the code that places effects probably takes a position some other way. The getter is also the only reason the file imports UnityEngine. I am removing the whole property and that using directive rather than trimming the getter. Keeping a zero fallback that nobody reads would only hide a real "no target" case if someone started using it later. The rest of the class stays as it is, including Completion, DamageDone and Removed.

The same cleanup covers other types. Position and several methods come off ICameraController. Colour and material members come off the sky, brush, grid and UI types. The atmosphere evaluation helpers come out too. Each of those files drops its Unity import where nothing else needs it. Before I delete anything, I still need to search for references to each member, including implementers of the trimmed interfaces, which must lose their overrides. I also need to check serialized data, because removing fields from Serializable classes changes what Unity saves. There are no behaviour tests to add here. The check is that the whole solution compiles and the existing effect and camera tests still pass.